When the base station correction runs in batch mode against a survey database, no record of the processing is written to the project's Access data-tracking database. The only check today is that the raw magnetic channel setting was stored. Users need each correction run logged there with its dataset, type, method name and a readable parameter summary, so the processing history can be audited. The test should require that exact record.

At the moment the test for uceMagbase runs the tool in batch mode with a base station file, time, raw and corrected channel settings and a tolerance. It checks the interpolated MAGBASE values and the corrected Mag_bas values, then checks only that UCEMAGBASE.RMAGCH was saved as "Mag". That last check shows a setting was stored, but it says nothing about whether the run was recorded in the data-processing log, which is the behaviour we actually need.

I want the test to create a fresh Access database with the AccessDb helper and point the tool at it through UCESETUP.DIDDB. After the run, I read Data_Processing and expect exactly one row. It should hold Dataset_ID "survey", DatasetType "GDB", Process_Method "Base Station Correction", and a parameter string listing the input channel, output channel, an empty date channel, the time channel, the base station file name and "Despike base station data=Yes". Comparing the whole row array also confirms that no duplicate rows are written.

A few details need care. The date channel is not set, so it should show up blank rather than be left out. The file name should be the one passed in, "day1.bas". The despike flag is never set in the test, so "Yes" is probably the default, and I still need to confirm that. The channel value assertions stay as they are, so the correction output is still checked. The tool probably needs logging code that writes this row, and I still need to look at that part of the project.